Asking the resource manager for a font or texture that does not exist quietly gives back null. The real load error is lost, and the failure only shows up later as a null reference somewhere else. A failed font or texture load should reach the caller with its original cause. Missing assets would then be easy to find.

Today LoadFont and LoadTexture wrap the content load in a try block whose catch simply returns. GetFont and GetTexture call the loader and then read fonts[fileKey] or textures[fileKey] inside a try. When the key is missing that lookup throws, and the comments say this is turned into null. So the ContentLoadException and its message are thrown away. One option is to keep returning null and log the error, but callers would still get null and fail far from the cause. I would rather let the loader's catch rethrow with a bare throw, which keeps the original exception type and stack trace. Wrapping it in a new exception would hide the type that callers and tests can match on.

Nothing is written to the cache on failure, so a missing asset is still retried on every request. The doc comment and the two lookup comments need rewording to say that the load throws. Callers that currently check for null probably need a look. A test should check that GetTexture("Missing") and GetFont("Missing") throw ContentLoadException. It should also check that loads that succeed still return the same cached instance.